The enums in the audio and module code disagree on how they mark "not set". Some use `None`, and `ScrollButtonMode` uses `Invalid`. Several App2 audio file names also read inconsistently. I want one uniform sentinel name across these enums and clearer audio file names, so configuration checks read the same everywhere.

Today `GetRandomAudioClipForAudioFile` returns null when the file equals `App2AudioFile.None`. The dictionary builder skips any mapping whose `audioFile` is `None` or has no clips. App1's controller, the category lookup, the clock unit checks and the voice fallback all compare against their own `None`. Only the scroll button uses `Invalid`. The sentinel is being renamed across `App2AudioFile`, `AudioFile`, `AudioCategory`, `ClockUnit` and `ScrollButtonMode`, so every comparison has to follow. In this file that means both checks.

A plain rename keeps the behaviour: an unset entry still yields null and is still left out of the dictionary. One thing still needs a look. If these enums are serialized by name, or if the sentinel's numeric value moves, inspector data could remap silently, so the member's value should probably stay the same. A test should confirm that a mapping set to `INVALID` is skipped, that requesting it returns null, and that the renamed tutorial and intro files still resolve to their mapped clips.